In the strengthen screen, drag direction and GUI event handling use bare numbers: 0 and 1 for the drag direction, and 0 for the close event. Readers cannot tell what these mean, and the code can drift from the drag-and-drop controller and the shared event definitions. The screen should refer to those meanings by name, consistent with the enchant, reform, gild and mystery store screens. Behaviour must stay the same.

StrengthenGUI sets iCurrDragDir to 0 when a drag starts from its own slot. It then checks iCurrDragDir == 1 to handle a drop coming from the package, which only counts on DROP_AREA and only for equipment. GUIEvent switches on case 0 to close the GUI, and the outside-click handler calls GUIEvent(0). These literals duplicate meanings that DragDropController and GData already name. The sibling screens are moving to DragDropController.OTHER_TO_PACKAGE and PACKAGE_TO_OTHER, and to GData.EVENT_CLOSE_GUI, so this screen should use the same names.

The named values must equal the old literals: OTHER_TO_PACKAGE should be 0, PACKAGE_TO_OTHER should be 1, and EVENT_CLOSE_GUI should be 0. I still need to confirm this in their definitions. Otherwise drags would be misrouted, or the close case would collide with EVENT_STRENGTHEN in the switch. EVENT_CLOSE_GUI must be a compile-time const for the case label to compile.

A check should confirm three things still work: dragging from the slot, dropping equipment from the package onto the drop area, and clicking outside to close.